Saving a user's customer mappings is not atomic. The old mappings are deleted and the new ones are inserted separately, so a failure partway through can leave the user with some or all customers missing. Also, when an error happens before a transaction exists, the error handlers can fail themselves and hide the real error.

The method that replaces a user's customer mappings passes `dbTrans` to `DeleteUserCustMapByUserID` and to each `SaveUserCustMap` call. However, it never starts that transaction and never commits it. Its catch block only rethrows, so nothing is rolled back. I want the delete and all the inserts to succeed or fail as one unit. So I will call `GenericDAL.BeginDBTransaction()` before the delete and `Commit()` after the loop, and roll back in the catch. This follows the pattern the other methods in this class already appear to use. A single transaction is better than deleting only after the inserts succeed, because the delete has to clear the old rows before the new ones go in.

Because I am adding rollback there, I also notice the two earlier catch blocks call `dbTrans.Rollback()` unconditionally. If `BeginDBTransaction` itself throws, or the failure happens before assignment, `dbTrans` is null. The rollback then raises a NullReferenceException that masks the original error. I will guard all three rollbacks with a null check. The third method still rethrows with `throw ex`, which resets the stack trace. That is worth a separate look.

A test should make a save fail partway through the list and check that the user's original mappings are still there. A second test should make the transaction fail to begin and check that the original exception is what comes out.